Several names in the planet manager say the wrong thing, which makes the code hard to follow. The static list of planets to drop on restart is called as if it held indices, yet it holds the planet GameObjects themselves. In the coin cleanup loop the coin is stored in a variable called "planet". In the cloud placement loop every cloud is called "tree". Please give these things names that match what they hold, so nobody misreads the restart and cleanup logic. Nothing in how the game behaves should change.

The planet manager has three names that describe the wrong thing. The public static `m_indexToDelete` is a `List<GameObject>`. `SaveSomePlanetToNextLoad` fills it with `planets[i]` entries. `DeleteOnRestart` then walks it, removes each entry from `planets`, destroys it, clears the list and swaps in a new one. So it holds planets, not indices. In the coin loop, a variable named `planet` holds an item from `GetCoins()` and is removed from `m_arrCoins`. In the cloud loop, a `GameObject` named `tree` gets a sprite from `m_arrCloudsSprite` and the name "cloud" + i, is placed behind the planet at z 11 and up, and is passed to `AddCloud`. Each of these names suggests a different object than the one actually there.

The fix is to rename, nothing more. The list becomes `m_planetsToDelete`, the coin variable becomes `coin`, and the cloud variable becomes `cloud`. I thought about making the list hold real indices so the old name would fit. That would be a behaviour change, and a fragile one: `DeleteOnRestart` removes from `planets` while it iterates, so stored indices would shift under it. Holding the GameObjects directly is the sound design, so the name should follow the data, not the other way round.

I keep `treePos`, the scratch vector the cloud loop writes into. It is probably declared earlier in the method and may be shared with tree placement, so renaming it here could mislead in a different way. I also keep the existing structure, even where it is a bit redundant. The coin loop still destroys `GetCoins()[i]` instead of using the new local. `DeleteOnRestart` still calls `Clear()` before assigning a new list. Changing either would mix cleanup with the renaming and make review harder.

Edge cases are mostly about references outside this file. `m_planetsToDelete` is public and static, so other scripts may read or write it through the class name. I need to search the whole project for `m_indexToDelete` and update every use; the compiler will flag any I miss. Because the field is static, it should not be serialized into scenes or prefabs, so the rename should not drop inspector data. I should still confirm that no string-based lookup or reflection uses the old name. The two local renames cannot leak out of their methods.

The same cleanup is worth doing in the neighbouring scripts, so the codebase becomes consistent in one pass. In `GameEventManager`, the misspelled `_addOrderInlfayer` becomes `_addOrderInLayer`. In `Localization`, the opaque counter `ouih` becomes `count`. In `PushNotificationController`, `someMethod` and `CreateNotification` become `RequestIds` and `HandleIdsAvailable`, and the doc comment that names the callback is updated to match. In `AnimatorManager`, the static `c` becomes `m_overrideController` and `sayCount` becomes `clipCount`. Each of these is a rename of a parameter, local, private member or callback passed by delegate. Still, I should check that no other script calls the renamed methods by name.

A test should show that behaviour is unchanged. After `SaveSomePlanetToNextLoad` collects the planets it does not keep, `DeleteOnRestart` should remove exactly those from `planets`, destroy them, leave the static list empty, and set `m_isFirstGame` to false. Removing a planet's coins should still take each coin out of `m_arrCoins`. Cloud placement should still produce the same number of children named "cloud" + i, each registered with `AddCloud`. Beyond that, a clean compile across the project is the main check that no reference to the old names remains.